The game manager has accumulated small readability problems that make it harder to maintain. A local variable is misspelled ("newCharatcer"). Arrays returned by the generic FindObjectsOfType calls are redundantly cast. The instantiated UI goes through a throwaway temporary before being stored. The character check compares the enum's integer value against 0 rather than naming the character. These are part of a wider tidy-up across the project that also fixes misnamed fields and removes unused locals elsewhere. The game's behaviour must stay exactly the same. The goal is code that reads clearly and is less error-prone to edit.

In the GameManager, the UI setup instantiates UIPrefab into a local myUI and then copies it into mUI. The mute toggle calls the generic GameObject.FindObjectsOfType<AudioSource>() and then casts the result with "as AudioSource[]". The elevator loop after the curtains reopen does the same thing for Elevator. The generic overload already returns a typed array, so each cast is a no-op that only adds noise. In spawnPlayer, the test (int)mCurrentCharacter == 0 picks the Shaggy prefab. This depends on Shaggy being the first member of the Char enum, and it hides what is being checked. The local newCharatcer is a typo, repeated across several lines.

None of these is a bug. Each one makes the code harder to read or easier to break. I want the fixes to leave behaviour untouched. Assigning the Instantiate result straight to mUI is equivalent to going through the temporary, and the "as GameObject" cast stays because Instantiate returns Object. Dropping the array casts changes nothing at runtime. The enum comparison is the one spot that needs care. Comparing mCurrentCharacter == Char.Shaggy is equivalent to the integer check only if Char.Shaggy's value is 0, so I need to confirm that in the enum declaration before switching. If the value is not 0, the old code was selecting some other character under that branch, and the named comparison would change which prefab spawns. Renaming the local is purely lexical. The Substring call that strips the last 7 characters of the clone name ("(Clone)") keeps working on the renamed variable exactly as before.

I could go further, for example by replacing the Shaggy-or-else branch with a lookup keyed by character. That would change structure rather than just clean it up, and it would be harder to verify as behaviour-neutral, so I leave it alone. The same tidy-up covers other scripts. In InventoryManager the public counters say "Stacks" instead of "Snacks", and CheckPointManager has to follow that rename. Because these are public serialized fields on a MonoBehaviour, renaming them probably drops any values already set in scenes or prefabs, so that needs a look. Unused locals in SoundManager and ObjectBuilder go, and Collectible's mBobDirection is really a position, so it becomes mBobPosition.

There is no new logic to test. What matters is confirming that the character spawned in spawnPlayer for each selection is the same as before, which pins down the enum value question. I also want to check that muting and unmuting still disables and re-enables every AudioSource, that the UI instance is still created only once, and that the project compiles with every reference to the renamed inventory fields updated.